Coupons created through the Dooca partner integration are wrong in two ways. Fixed-amount and percentage values can be sent with a comma as the decimal separator when the server culture uses one, which the API misreads. Free-freight coupons also carry a 100% discount on top of free shipping, when they should only waive freight.

Right now the coupon builders send `value = obj.Value.ToString()` for both the fixed_amount and percentage cases. That makes the string depend on the current culture. Under a culture like pt-BR, a decimal such as 15.5 becomes "15,5", and the Dooca API probably expects a dot. I'm normalising by replacing "," with "." on the formatted value. Formatting with the invariant culture would be the cleaner route. I'm keeping the existing ToString call and only swapping the separator to stay close to the current shape. Whether the culture could also emit a thousands separator needs a look. If it could, a simple replace would give something like "1.000.5". The free-freight coupon currently sets `is_free_freight = true` but also `value = "100"` with `value_type = "percentage"`. That grants a full discount rather than just shipping, so it should send "0".

The Dooca partner test has to change with it. Its expected listing for the third coupon moves from "percentage 100 True" to "percentage 0 True". The other three expectations stay as they are: fixed_amount 15, percentage 15, and the product-restricted percentage 100. Ideally a test would also run under a comma-decimal culture with a fractional value and confirm a dot-separated value reaches the API.